In the stock quantity dialog's confirm handler, the list of validation messages is named `x` and the caught exception `o`. These names hide what each one holds, so the handler is harder to read and maintain. Give them descriptive names and keep the behaviour exactly as it is.

The handler builds a list of messages from the quantity box. If `txtQuantity.IsValid` is false it adds one message. Otherwise, if `txtQuantity.Quantity <= 0`, it adds another. When the list is not empty it throws an InvalidOperationException carrying the messages joined by newlines. The catch passes the exception's message to `App.Alert`, and `DialogResult` is set to true only when no message was collected. The names `x` and `o` say nothing about that role, so I am renaming them to `errors` and `ex`.

This is a rename only. I am not removing the throw-and-catch in favour of alerting directly, because that would change behaviour. The catch also sees any other exception thrown in the try block, and that stays as it is. Both names are local, so nothing outside the method changes. A test could check that an invalid or non-positive quantity still alerts with the same text and leaves the dialog open.